The XML-building code for spreadsheet styles and cells uses local variable names that say the wrong thing. In the border builder, one attribute variable called xaPosition is reused for Color, LineStyle and Weight. Interior and Font have the same problem, with xaPosition and xaColor. Alignment and Data nodes are both called myWorksheetNode, and a couple of locals are misspelled (ssceel, ssdataa). Readers are misled about what each variable holds. The names should describe their contents, and the generated XML must stay exactly the same.

Today the border's GetXMLData creates an ss:Border element and declares a single XmlAttribute named xaPosition. It then reuses that variable for every attribute it sets: Position, Color, the optional LineStyle (skipped when _LineStyle is _IsEmpty) and Weight, which is formatted with "0.00" under en-US. Only the first use is really a position. After that the name is wrong and makes the Color or Weight lines look like mistakes. The reuse itself is fine, since each SetAttributeNode call returns a fresh node that is filled in and then dropped.

I could declare one variable per attribute, but that adds lines for no benefit and would diverge from the pattern used in the sibling builders. So I keep one reusable variable and give it a neutral name, xaAttribute. I apply the same name in the Interior builder, which also uses xaPosition, and in the Font builder, which uses xaColor for FontName, Bold and Size as well. I rename the Alignment and Data nodes after the element each one builds. I also fix the ssceel and ssdataa typos in the worksheet-filling code. Every occurrence in each method has to change together, or the code won't compile.

The edge cases to keep in mind are the conditional branches, LineStyle in Border, Pattern in Interior and Bold in Font. All three must still assign through the renamed variable inside their if blocks. The behaviour does not change: same attribute names, namespace, order and values. A test should compare the serialized Border output before and after. It should cover both an empty and a set LineStyle and check that Weight still prints two decimals with a dot.